Three faults in the product window need fixing. Uninstalling a product aborts when the folder that would hold its desktop or Start Menu shortcut does not exist. It should finish normally whether or not shortcuts were ever created. The install and update progress dialogs can miss progress or result notifications that arrive before the dialog is ready. When the updater fails to start, the update progress dialog stays open and leaves the window stuck. A successful update should close the application cleanly from the UI thread, and a failed one should close the dialog.

In the uninstall path, the code calls System.IO.File.Delete on both shortcut paths and relies on the comment's claim that a missing file is fine. That holds only for the file itself. File.Delete throws when the containing directory is missing, so a user who never got a Start Menu folder hits an exception after the registry cleanup and never reaches the warning or success message. I can't make the folder exist, so I'll check System.IO.File.Exists on each path before deleting it. I'll also rewrite the comment so it no longer states the wrong reason.

In DoInstall and the update method, the InstallHelper handlers post back to progressForm, but the form's handle is only created inside ShowDialog, which runs after Task.Run starts the worker. An early notification therefore has no handle to marshal to. I could defer starting the worker until the form's Shown event, but reading progressForm.Handle before Task.Run forces creation and is a one-line fix in both places. The update worker also calls Application.Exit directly on the thread pool. I'll marshal it through this.Invoke, which works because the modal loop keeps pumping messages.

When DownloadAndRunUpdater returns false, nothing closes the dialog, since the only handlers are for cancel and failure. The continuation already detaches those handlers and refreshes the product list, so I'll close progressForm there as well. The continuation probably also runs after a successful exit, and the failure handler may have closed the form already, so I still need to confirm that Close and Invoke behave on a form that is closing or already closed. Tests should cover three cases. The first is an uninstall with a missing shortcut folder. The second is an updater that does not start, where the dialog should close and the product list refresh. The third is an install whose first notification arrives immediately.